The numeric up-down box misbehaves around focus changes and formatting. With the Hide option, the typed text that should come back when the box is re-entered is not reliably kept. Leaving or toggling the sign on an empty box can fail instead of simply leaving no value. A sign toggled just before leaving can be lost. With no leading zero, zero shows as blank, and a non-English culture changes the decimal point. All of these should behave predictably.

In MyLostFocus, with InvalidOptions.Hide, _hiddenData is taken from _edit.Text first, and then ParseEdit(true) and ClearInvalid run. ClearInvalid calls ReformatNumber, which writes _edit.Text. That write probably runs text-change handling that clears or overwrites the hidden data. So I will read the raw text first and store it in _hiddenData only after parsing and clearing. ClearInvalid also calls ReformatNumber without checking _value. ReformatNumber reads _value.Value, which throws when the box is empty, so I will add a null check. The negative toggle has the same problem: after ParseEdit, _value can be null, and -_value.Value throws. Negating the nullable itself keeps an empty value empty.

Once ReformatNumber writes the formatted text, that text is not recorded as parsed, and the bad parts stay. A later parse then reads the sign and separators again as typing, which can drop a sign just toggled before leaving the box. I will set _lastParse to the new text and clear badParts there.

For the no-leading-zero path, num.ToString with a "." format follows the current culture. Under de-DE the result contains "," rather than ".", so the later Replace of "." with the wanted separator does nothing. Formatting with the invariant culture fixes that. The "#" pattern also turns zero into an empty string, and adding a ";;0" zero section gives "0". Tests should cover ".5" under de-DE with DecimalPoint ".", zero showing as "0", and Hide keeping "12" while the box is away and "12aaaa" when it is re-entered. They should also check that a toggled -5 survives leaving the box and that an empty box with minus gives no value.